When diagnostics are switched on, the first-chance exception logger that writes to errors.log can recurse. If writing the log entry throws, that exception triggers the handler again, and it can loop until the stack overflows. Logging should never be able to take the app down.

StartDiagnosticsIfAsked subscribes a handler to AppDomain.CurrentDomain.FirstChanceException. The handler builds a StringBuilder and calls System.IO.File.AppendAllText on the journal path. Its try/catch swallows any failure, but FirstChanceException fires before any catch runs. So an IOException or access error inside AppendAllText, or an exception thrown internally by the framework, re-enters the same handler on the same thread. If the file stays locked or unwritable, each new attempt throws again, and the recursion runs without limit.

My fix is a re-entrancy guard. I'll add a [ThreadStatic] bool, writingJournal. The handler returns at once if the flag is set, sets it before the try, and clears it in a finally. The flag is per thread, so unrelated threads can still log their own exceptions, while nested calls on the same thread are skipped. A single static flag would wrongly drop logs from other threads, and a lock would not stop recursion on the same thread.

Exceptions raised while logging simply go unrecorded, and that is acceptable. A test should make the journal unwritable, raise an exception, and confirm the process survives and the handler is not re-entered.